The "destroy all" level mode no longer fits the shared game code it depends on, so the project does not build. The other level modes already compare against the shared "actively playing" game state, but this mode still checks an older state value. It also drives the tutorial's left/right swipe step with bare numbers and seeds its starting cups through an older call shape. This mode should build again and act like the other modes: touches, throws, updates, and win/lose checks run only during active play. The swipe tutorial must still block swipes in the wrong direction.

Right now `LevelBehaviourDestroyAll` gates nearly everything on `GameState != GameStates.Level`: `SwipeDrag_OnTouchBegin`, `SwipeDrag_OnMove`, `ThrowCupLeft`, `ThrowCupRight` and `Update`. `CheckLost` runs only in that state, and `CheckWin` accepts that state or `Pause`. The swipe handlers ask `Tutorial.WasSlided(touchInfo.PosEnd, 1)` for a left swipe and `2` for a right swipe. At start-up the mode calls `_cupColumn.AddCupsByAmountForMode(Levels.LevelCurrent.CountCupStart)` with a single argument.

The shared pieces have moved on. `LevelBehaviourTwoCollumns` is switching from `GameStates.Playing` to `GameStates.Play` throughout, so the active-play value this mode should check is `Play`. The tutorial step script takes a `Tutorial.SlideDirections` value (`None`, `Left`, `Right`) in `WasSlided` rather than an int. `LevelBehaviourNoFail` now passes a second argument to `AddCupsByAmountForMode`. Every one of the old calls in this file either fails to compile or points at a state that is no longer the play state.

I'll swap each `GameStates.Level` for `GameStates.Play` one for one and keep the surrounding logic the same, so `CheckWin` still also fires during `Pause`. For the tutorial I'll pass `SlideDirections.Left` in the left-swipe branch and `SlideDirections.Right` in the right-swipe branch. An int cast would only keep the old magic numbers around. For the cup seeding I'll pass `0`, the same value `LevelBehaviourNoFail` uses, so both modes start their columns the same way. I'm not sure what the second parameter means, so the cup-column code probably needs a look to confirm that `0` gives the old behaviour here.

The tutorial edge cases matter. When no tutorial step is active, or the step has `Slide` set to `None`, `WasSlided` returns true, so ordinary levels are unaffected. When a step waits for one direction, a swipe the other way returns false and the throw is dropped. A swipe in the matching direction completes the step and lets the throw go through. If I mixed up Left and Right, the first tutorial level would reject the asked-for swipe and clear the step on the opposite one, so the mapping has to follow the branch each call sits in. More files are changing alongside this one, and the `Main` setup and other callers of these shared APIs probably need checking too.

A test should pin down four things. Input and `Update` are ignored in any state other than `Play`. `CheckWin` still reports a win while in `Pause` once the column is down to one cup. `CheckLost` triggers only in `Play` when `TimeBronze` is non-zero and has been exceeded. During a tutorial step that wants a left swipe, a right swipe is rejected and a left swipe clears the step. A level should also start with `CountCupStart` cups plus the hippo.